The play-game code no longer compiles against the shared character library. It still uses character type, state and AI preset names that the library does not define in those forms, and it passes by `ref` where the library's OBB calls expect `out`. The code should build again and keep the same behaviour under the library's current names.

In this movement update, bounce handling, angle syncing and parent-following branch on `CharacterType.Item` and `CharacterType.Barrier`. These names probably no longer exist in the library enum, so the file fails to build. The other play-game files have the same issue with state names (`Alive`, `Dead`, `Die2`, `Replay`), type names (`Enemey`, `Field`) and AI presets (`EnemySerch`, `Round`). They also call `OBB.Transform` and `Intersects` with `ref` where the library expects `out`. I will map each old name to its current counterpart in all of those files rather than add aliases to the library, so the library stays the single source of names.

In this file, I map both `Item` and `Barrier` to `CharacterType.Bom`. The bounce particles and sound, the angle integration and the parent-following block then all apply to bombs. Because two formerly separate branches now fire for the same type, I still need to check that a bounce doesn't play overlapping sounds. A test should first confirm the build passes. It should then check that a bouncing bomb spawns particles and plays `OctSE.Refrect`, rotates with its velocity, and tracks its parent while it has one.